A malformed wait command in the console script reader has its own special error text ("not a number of seconds: …"), while other bad command lines are handled elsewhere. A wait with a non-numeric argument should be treated like any other unrecognised command line, so errors are reported consistently.

Right now the loop builds a key from the first word plus the argument count and switches on it. The "wait 1" case is chosen by shape alone. Inside it, word[1] is parsed as an invariant-culture float: on success Engine.Run is called, and on failure the case prints its own message. Because the case is picked before the argument is checked, a bad number never reaches whatever handling the switch gives to lines it doesn't recognise.

I'll move the parse into a `when` guard on the case label, so the body only calls Engine.Run(seconds). When the guard fails, matching carries on to later labels and probably ends at the default path. I still need to check that a default exists and what it prints, since that now decides the wording for bad waits. The guard definitely assigns `seconds` whenever the body runs. A test should check that "wait 0.5" still advances the engine, and that "wait abc" goes through the general fallback instead of the removed wait-specific message.